Two status bar bugs in the main window need fixing, and the tests should cover them. Moving the mouse off the "scan the folders and refresh the lists" menu item puts the wrong default text in the status bar: it should go back to "Ready". Cancelling the map list question should let the hover tips work again. The Italian test also needs to be stronger. It should pick Italian with the keyboard, the way a user does. It should check that the texts and documents change and that the choice is saved in the settings when the window closes.

The Italian test sets `ComboBox_Language.SelectedIndex` from code and reads `GroupBox3.Text` straight away. That skips the path a real user takes. A selection made from code may not raise the same events as one made with the keyboard, so a handler that only reacts to user input would go untested. I will use `ClickAndType` to click the combo through the X server and press Down and Return. Before that I call `Settle()`, and I use `WaitFor` on "Archivio mappe" because the change now arrives asynchronously. To check persistence I raise `OnClosing` through `Hidden` with a fresh `CancelEventArgs` and assert that line index 5 of settings.ini in `Docs` reads "1". The `Finally` block still sets index 0 back, so later tests run in English.

The menu item's `MouseLeave` handler uses `FormModList_DefaultStatusText`. That is the mod list window's default, not the main window's. It should use `Form1_DefaultStatusText` like the other controls, so after an enter and leave the status label should read "Ready". The test fires both events on `ScansionaCartelleEAggiornaListeToolStripMenuItem` and checks for that.

On the cancel path of the map list question, the code resets the cursor and exits without touching the status label. Probably the status set before the question has a priority that stops hover tips from replacing it. The fix is to call `SetStatusLabel` with the default text and -1 before the exit. In the test, `Answer(DialogResult.Cancel)` answers the question before `DownloadMapLink` runs, followed by `Settle()`. Hovering `Button_Refresh` afterwards must show "Scan the folders and refresh the lists" again. This runs before the existing check of the priority-2 "Downloading" status, so that check is unaffected.